The inventory bag leaks controller input bindings. If the player opens the bag with a controller and then switches to mouse/keyboard (or the reverse) before closing it, closing the bag no longer undoes what opening it did. Action handlers stay registered, or unregistration runs for handlers that were never added, and the inventory interaction block can stay stuck. Opening and closing must always balance, whatever the input mode does while the bag is open.

When the bag opens, the show path checks GuiSystem.IsControllerInput() and, if it is true, picks the first pickable element, calls _control.BlockInteraction(BlockOperations.Inventory) and registers action handlers such as OnNextActionHandler and OnPrevActionHandler at priority 50. HideGui undoes this behind the same IsControllerInput() check, so it reads the input mode at close time, not at open time. The existing comment already says the pairs stop matching if the mode changes in between. A bag opened with a controller and closed on mouse keeps its handlers and its block. A bag opened on mouse and closed on a controller unblocks and unregisters things it never set up.

I'll store the decision in a private bool _controllerRegistered. It is set when the controller branch runs, and HideGui checks it, then clears it before unblocking and unregistering. I don't want to re-query the input mode or keep a list of callbacks; one flag per paired set is enough. I'll also update the comment. A test should open the bag in controller mode, switch to mouse, close it, and check that the handlers are gone and the block is released. It should also cover the reverse: open on mouse, switch to controller, close, and expect no unblock or unregister calls.